Two tests in the unit FSM test class each build a monster of row 101 by hand. Each one creates an inactive GameObject, adds an Animator, an NPC with protoID 101 and an NpcFsmController, then activates it. This copy-paste adds noise and means a later change to how a test monster is set up must be made in two places. The tests should share one way of making that monster, and what they assert must stay the same.

Right now NpcMachineGoesBornAttackHurtDieAndRefusesWhatItsConditionsForbid and the test below it that destroys the object "as a scene load does" repeat the same setup. It is a GameObject named "npc", made inactive so that NPC.OnEnable does not run before protoID is set. It gets an Animator, an NPC with protoID 101 and an NpcFsmController, and is then activated so that OnEnable loads row 101's data. The order matters: the object has to be inactive until protoID is set, and the controller has to be present before activation. I'll move that sequence into one static helper that returns the NpcFsmController, keeping the order exactly as it is, with the comment about OnEnable on the activation line.

I return the controller and not the NPC because the first test needs the controller, and the NPC is easy to reach with GetComponent. The second test never held the controller and, outside the setup, used go only to destroy it. There I'll pass npc.gameObject to Object.Destroy, which is the same object. Host.Reset, FightScene and the Host.Frame that runs Start/BeginAI stay in each test, outside the helper, so the frame timing does not change. No assertions change. The check that matters is that both tests still pass, with the helper giving the same state the inline code did.